When a theme is picked in the settings form and saved, the Material theme follows in memory but its choice is not persisted. So LoadSettings and the next launch can fall back to the old theme. The choice should stick. Tests should keep their data files isolated from the user's own.

When the theme manager syncs the Material theme to a new key, it updates _currentMaterialTheme and _currentThemeKey and fires OnMaterialThemeChanged. It never calls SaveMaterialSettings, so the choice lives only in memory. Since that sync now saves, the form can call ChangeTheme without first comparing against CurrentTheme?.Id. That way the Material side gets the chance to sync and persist even when the plain theme id already matches. I need to check that this repeated call is harmless.

The save probably writes under LocalApplicationData, not ApplicationData. If so, TestEnvironment redirecting only XDG_CONFIG_HOME would let tests write into the user's real data folder. I point XDG_DATA_HOME at the same temporary ConfigHome so both Mono folders are isolated. The SettingsFormTests case should check that MaterialThemeManager.IsDarkTheme is true after choosing "dark". Ideally it should also confirm the choice survives a reload.